On the thin chart control, switching one chart back to normal mode, where dragging moves the view, does not reliably bring the other linked charts back too. The simple and complete controls should behave the same way. All three should check the chart's current mouse-mode type consistently.

Today the thin control's OnModeZoomChange handler only acts when the sender's Mode_Souris equals eModeSouris.Deplacement_Vue. The simple control compares against eModeSouris.Normal, and the complete control against eMouseMode.normal, so the three disagree on both the type name and the value. Inside SelviLin the click handling switches on e_Mode_Souris, and the case that handles comments, lines, markers, curve points and the axes is the moving mode. I am renaming that value to Normal, so view dragging is simply normal mode. The old Deplacement_Vue comparison therefore no longer matches anything meaningful. It probably stops compiling once the enum is unified.

I am pointing all three handlers at SelviLin.e_Mode_Souris.Normal rather than keeping a separate "view drag" value. That matches the existing Mode_Normal() method, which the loop already calls on the other charts. I am also rewording the summary to match. One thing still needs a look: whether Mode_Normal raises OnModeZoomChange again on a chart that is already normal, because that could cascade between charts. A test should check two things. When one chart returns to normal, every other chart in mLesGraphiques ends up normal. When a chart enters a zoom mode, the others are left untouched.